The plugin scan adds one instance of every public class implementing ILayerLoader or IChartProvider. An abstract base class that implements either interface matches too, so Activator.CreateInstance throws and the scan of the remaining types stops. Abstract classes should be skipped, so that shared base classes can exist.

The loop checks each type with IsAssignableFrom plus IsClass and then calls Activator.CreateInstance. IsClass is true for abstract classes as well. So a shared abstract base such as a common loader base class passes the filter, and the activator throws. As the doc comment says, that exception reaches the caller and ends the scan, so the concrete loaders and chart providers after it never reach loaderComboBox or chartTypeCombo. The cause is only the filter. Catching the exception would hide real constructor failures, which the doc comment treats as the caller's problem, so I add !t.IsAbstract to both branches and update the comment to say "non-abstract".

Interfaces already fail IsClass. The else-branch order stays the same, so a class that implements both interfaces still goes to the loader list only. Concrete types without a public parameterless constructor still throw, as before. A test should put an abstract ILayerLoader and an abstract IChartProvider in front of concrete ones. It should then check that the scan completes and that only the concrete types are added.